Two problems in the more-apps promotion. It sometimes treats its local cache as valid when nothing was ever stored, so it tries to load local files instead of downloading them. Its click analytics event also records the object's name instead of the link the child actually opened. The cache should only be reused when it truly exists, and the event should record the real link.

Right now `m_UseLocal` is true whenever `GetCachedVersion()` matches the remote "MoreAppsVersion" value and no new remote config values were activated. That check never asks whether anything was saved under `m_PrefsKey`. If `GetCachedVersion()` returns a default that happens to equal the remote version, a fresh install takes the local path and has no files to load. I could change the default version string. Adding `PlayerPrefs.HasKey(m_PrefsKey)` to the condition is more direct, though: the cache is used only if a record actually exists. The push-notification banner and the icon class have the same check, so all three should get the same condition.

The click handler passes `this.name` as the "ClickURL" parameter, which is the GameObject's name and not the link. It should pass `ClickUrl`, the same value that is logged and opened. A test should show that a first run with no stored key downloads rather than loading locally, even when the versions match.